Across the data-collection code, file operations are written as fully qualified `System.IO.File.Move`, `Delete`, `Exists`, `Copy` and `WriteAllTextAsync` calls. This is noisy and inconsistent with the surrounding code. We want plain `File` calls to work and resolve reliably to `System.IO.File` in every affected file, with no change in behaviour.

Right now the partial `VMware` class writes its account access summary to a temporary path. It then calls `System.IO.File.Move` with `overwrite: true`, and in cleanup it calls `System.IO.File.Delete` on that temporary path, swallowing any exception. Sibling files do the same. The full qualification is probably there because an unqualified `File` is ambiguous in these namespaces, for example because of a model type or namespace named `File` brought in by the `using` directives. I need to check this before assuming anything.

Removing the qualification only would risk binding to the wrong symbol. A global using or `System.IO` import would not settle the ambiguity either. A file-local alias, `using File = System.IO.File;`, placed inside the namespace declaration, takes precedence over outer usings. It keeps the fix local and makes the intent explicit. Each partial file needs its own alias because aliases are per file. File-scoped and block-scoped namespaces need the alias placed to match their form. Comments that mention `System.IO.File.Delete` can be shortened too. The build compiling cleanly, with calls unchanged in behaviour, is the main check.